The program never refreshes its runtime tools (ffmpeg, ffprobe and similar). At startup nothing checks the maker's runtime index for newer versions, so installations keep whatever they have or lack. Startup should point the runtime updater at the maker's download service, which can be overridden through ELDATRO_AZU_URL, and trigger an update.

On Mac startup, InitRuntime is an empty method called right after App.Start and before Macros.Init. The runtime update macro only rescans the runtime folder because it has no index address, and the AZU client's BaseUrl is never set. So even once the folder scan and index download exist, nothing wires them up. I'll fill InitRuntime. It takes the address from the ELDATRO_AZU_URL environment variable, falls back to DM.DownloadsAddress, and sets AZU.Default.BaseUrl with a trailing slash, because the relative paths "runtime/index.json" and the zip names are appended to it. Then it requests Macros.UpdateRuntime.

That request needs the macros initialised, so InitRuntime has to move after Macros.Init. Calling it where it sits now would request a macro that doesn't exist yet. I'm probably better off requesting the macro than calling the updater directly. The macro runs under its lock and reports errors, and the download doesn't block startup.

A test should check that the environment variable overrides the default, that a single trailing slash is ensured, and that the update is requested only after Macros.Init.